When a stud between openings falls inside the top cripple zone above an opening, it has to be moved out. Today nothing says how far the stud sits from the nearer bounding plane, or which way that plane faces it. Without that, the move cannot be sized or directed.

The class holds Plane1 and Plane2 and can already tell whether a point lies between them, measured along the first plane's normal. That answers "inside or not" but not "how far to the nearest edge, and from which side". To move a point out of the zone, I need the nearer plane, the distance to it, and a direction. I'll take signed distances to each plane using that plane's own normal and compare their absolute values, so the two planes don't need to face the same way. On a tie, Plane1 wins. The result is the absolute distance plus the nearer plane's normal, negated when the point is on its back side. Returning a pair keeps the caller from repeating the same dot products.

Some edge cases need care. A point exactly on a plane gives distance zero and the plane's normal unchanged, because zero counts as non-negative. The distances are only true lengths if the normals are unit vectors. PlaneUtils.NewPlane probably normalizes them, but that still needs a look. Tests should cover a point nearer each plane, an equidistant point, a point on a plane, and a point outside the zone, checking both the distance and the sign of the direction.